Several methods build a value into a local variable only to return it on the next line. One example is the merging of batched embedding results in the remote engine. The extra temporary adds noise without meaning. Return the built value directly so these methods read more plainly, with no change in behaviour.

In the remote engine's batch merge, the method first checks that every part shares the first part's ModelFingerprint and Dimensions, and throws InferenceException with ModelUnavailable if not. It then builds an EmbeddingResult called combined from first using a with-expression. That expression concatenates Vectors, collects the indices of parts that have TruncatedInputs, sums Usage.InputTokens, and totals Provenance.Elapsed, treating null as zero. The next statement just returns combined. The name adds nothing the method's purpose doesn't already say, so I'll return the with-expression directly.

The same pattern shows up across the codebase: FileInspector's final target, RemoteEngineHost's started process, SessionManager's pruned values, WorkerCreationPlanner's narrowed files, and AgentSessionConfiguration's two options builders. I'll fold each one the same way so they stay consistent. Every initializer stays exactly as it is, including the throw inside Runtime ?? in Resuming. Because nothing changes at runtime, the existing tests on merged vectors, truncation indices, usage and elapsed time should keep passing without edits.